On the 2.XDTB sheet, and on the combined _2.XDTB sheet of method 2, deleting the first work item (HM 1) can leave a blank row at the top of the building and equipment blocks, above the renumbered HM 1. After that, the subtotal for the new HM 1 is wrong or rebuilding fails. The first heading should get a correct subtotal over its own item rows whatever sits above it, with no error dialogs.

In each of the three scans over the heading rows, the code treats a heading as the first one only when it sits on the first row of the range (i == GXD, i == GTB, i == Gdtxd). Adding an HM 2 under HM 1, clearing a typed equipment line and then deleting HM 1 leaves an empty row at the top of each block. The surviving heading then sits one row lower. It misses that test and is handled as if it closed an earlier group that never opened, so its subtotal range comes out wrong. I could try to make the delete step remove the stray blank row instead, but users can leave other rows there as well. The scan itself should not depend on the heading's position. The real question is whether a heading has been seen yet. firstRowSum already holds that: it is compared with 1 and only takes its new value, i + 1, at a heading. So I will test firstRowSum == 1, and rows above the first heading, blank or not, belong to no group.

The same fix goes into all three loops. The equipment loop keeps its different behaviour: with no continue, the first heading still falls through into the address lists. The test should build exactly this state on 2.XDTB. It should check that C12 and C16 are blank, that HM 1 is in C13 and C17, and that K13 and K17 hold SUBTOTAL(9,K14:K14) and SUBTOTAL(9,K18:K18). It should repeat the check on _2.XDTB and assert that no dialogs appeared.